The four Janus2 parameter editors (text box, check box, integer selector and combo box) each carry their own copy of the same binding logic. Each shows the parameter's value and follows its changes, writes edits back, restores the parameter's value when a write is refused, detaches on UnInit, and keeps its label's visibility and enabled state in step. These copies can drift apart, and any fix has to be made four times. I want this behaviour defined once and shared by all four editors. What users see must not change, and each editor should keep only what is specific to its own value type.

Today Janus2TextBox keeps a TextParameter, a Label and an mBound flag. In its constructor it sets Text from the parameter and subscribes Parameter_ValueChanged. UnInit unsubscribes and clears mBound. Pressing Enter or leaving the box calls WriteParameter. That method does nothing when unbound. Otherwise it assigns Text to the parameter, and on ArgumentException it puts the parameter's value back into Text. SetVisibleCore and OnEnabledChanged copy Visible and Enabled onto the label. The check box, integer selector and combo box do the same, almost line for line. The only real differences are how each one reads and writes its value and what it does after a successful write.

I'll move the shared part into a small internal helper that each editor owns. It holds the parameter as the common ContentParameter type, the label, a MethodInvoker that pushes the parameter's value into the editor, and the bound flag. Bind calls that delegate once, subscribes it to value changes, and also takes the label. It is given the control itself, so it can probably follow the control's enabled state, and the OnEnabledChanged overrides can go. SetVisibleCore stays in each editor because it is a protected override, but it only forwards to ShowLabel. Write runs a delegate that assigns the value and reports whether the parameter accepted it, restoring the shown value when it did not. A delegate per editor fits better than a generic base control: the editors derive from different WinForms bases, and each converts its value differently, for example the cast to int in the selector or the mValues lookup in the combo box.

The edge cases come from how the editors use that result. The check box, selector and combo box return early on refusal and skip base.OnXxxChanged and their own events. Before, an unbound editor still raised those events, so Write must return true when unbound, not false. The combo box must still skip the write when SelectedIndex is -1 and still call base in that case. The text box ignores the result. Restoring the value can re-enter the change handlers and write again, just as it did before.

A test should pin down these behaviours on each editor:
- The initial value is shown.
- External parameter changes are followed.
- A refused write restores the shown value and suppresses the editor's change event.
- After UnInit the editor neither follows nor writes, but still raises its events.
- The label tracks the editor's Visible and Enabled, including when the label is null.